Opening "Learn!" from the menu shows no animals today. The screen should show four animal pictures side by side, each with its picture and sound credits beneath it, and everything must fit the screen without overlapping. Clicking a picture plays that animal's sound. The arrow pages to the next four and wraps back to the first. An animal missing its picture or sound should be skipped, and the credits must still match the right pictures.

The `test` behaviour already has `Update`, the question list `ImagesAudio`, the creator arrays, the layout fields and `NextImages`. Nothing fills them when the scene starts, so the Learn screen probably draws nothing. I'll add a `Start` that does four things. It splits the `courtesy` text on newlines and reads it as alternating picture and sound credit lines, one pair per animal. It walks `i` from 1 to `maxNumOfImages` and builds a `Question` only when both `pictures/image{i}.png` and `sounds/sound{i}.ogg` exist. It loads the arrow texture. Then it computes the button geometry from the screen size and calls `NextImages`.

The credits must be indexed by the animal number `i-1`, not by how many questions have been added so far. Otherwise skipping an animal would shift every later credit onto the wrong picture. I check existence with `File.Exists` on the relative asset paths rather than testing `Resources.Load` for null, so a half-present pair is rejected outright. A trailing newline or an odd line count loses at most the last half pair, since the arrays take `lines.Length/2`. If the credits file has fewer pairs than `maxNumOfImages`, though, the index would run past the end, and that needs a look.

Buttons are square at a fifth of the screen width, with equal gaps left and right. With four buttons that should stay on screen. Tests should check that four images and their credits appear, that nothing goes outside the screen or overlaps, that clicking a picture plays its sound, that the arrow pages forward and wraps, and that removing one sound drops that animal while the following credit stays under its own picture.